Access to the shared dictionary of created service objects is not synchronized. The creating thread reads and removes entries while the worker thread writes its object, so these can collide and corrupt the dictionary or produce wrong lookups. Every read, write and removal of these objects should be serialized so concurrent thread creation and lookup stay consistent.

Right now `_objects` is touched from two sides without any guard. The worker thread stores `_objects[_threadName] = serviceManager` before calling `_autoResetEvent.Set()`. The creator does two things: on timeout it aborts the thread and removes the entry, and otherwise it returns `_objects[threadName]`. A dictionary is not safe for concurrent writes and reads. Several service threads can also be starting at once, each writing its own key. There is already a `_lockSet` object in the class, so I'll wrap each of these three accesses in `lock (_lockSet)`. I'm not switching to a concurrent dictionary because that would change the field type and every other use of it.

The return statement keeps its current behaviour. It still throws KeyNotFoundException if no object was stored, and the comment about that stays. I'm keeping each lock scoped tightly, and I'm not holding it across `WaitOne` or `Start`, so the creator never holds it while waiting for the worker's store. `_threadsRunning.Remove` is left as it is for now. How it is guarded, and whether `_lockSet` is already held by a caller of this code, still needs a look, because a lock taken twice on the same thread is fine but ordering against other locks matters. A test should start many threads concurrently and check that each gets its own object back and that none throws.